Source comments in the core rules code still cite sections of an external specification document, for example "doc.txt §6.51", "§11.6", or quoted headings such as "Les règles de répartition". That document is not something readers of the code can rely on having, and the references go stale as it evolves. The comments should explain the rules on their own terms, with no pointers to spec sections. Where a citation carried meaning, such as the rule that no amount is counted twice, that meaning should stay in plain words.

In ImpRules, several header and inline comments point into an external document. The import-file banner cites §6.51. The incoterm and nature table points to a "répartition" rules heading. The exact integer split section and the full computation section both cite §6.51. The inline note on included charges quotes a heading about never counting an amount twice. A debt-splitting record elsewhere in the core also cites §11.6. These references only help someone who has that document open at the right version. Otherwise they are noise, and they may already point to renumbered sections.

I'm only editing comments and leaving behaviour alone. Each citation goes, and the rest of the sentence stays. The one place where the citation is itself the reason is the Included branch. There I rewrite it as the plain rule, "aucun montant n'est compté deux fois", so the explanation of why an included charge is recorded with a zero allocated amount survives. The two-line comment above Incoterms/Splits/Natures becomes one line. The other comments keep their wording about truncating parts, distributing remainders by largest lost fraction, and purity and determinism.

Nothing compiles differently, so existing tests are enough and no new test is needed. The remaining work is to check the rest of the project, including other rule classes and the other files being touched, for any leftover "doc.txt" or "§" references. That way the cleanup is consistent rather than partial.